In the channel grid, each row shows readings but does not show a net value, meaning the latest reading minus the channel's tare. Users then have to do the subtraction themselves. When that value is shown, it should also not flicker or redraw on every incoming measurement. It should refresh no faster than the channel's configured maximum display update rate. Tare changes should still show up at once, so that setting or clearing a tare gives immediate feedback.

The grid row view model, ChannelGridItemViewModel, wraps a Channel and exposes it along with tare, high/low and alarm commands. It has no computed net reading. Any binding to the channel's LastMeasurement therefore refreshes as often as measurements arrive, and that is probably far faster than a person can read. I want a nullable double Value that returns null when there is no last measurement. Otherwise it returns last.Value minus the tare's value, or minus zero when there is no tare. The view model already derives from ViewModelBase, so I can subscribe to the channel's PropertyChanged in the constructor and raise the change notification for Value myself. I prefer this to timing the refresh in the view. Channel.Configuration.MaxDisplayUpdateRate already exists as a TimeSpan for this purpose.

In the handler, a "TareMeasurement" change always raises the notification. A "LastMeasurement" change raises it only when DateTime.Now minus lastDisplayUpdate is at least the rate, and either case resets the timestamp. lastDisplayUpdate starts at its default, so the first measurement always gets through. There is an edge case with this approach: a final measurement that arrives inside the throttle window is never shown until the next one comes in. I need to decide whether that is acceptable. The subscription is also never removed, so the view model lives as long as the channel. A test should check that Value is correct with and without a tare, that tare changes notify immediately, and that rapid measurements are throttled.